The Summary sheet of an exported period leaves out the near-critical threshold the report was built with, so a reader cannot tell which threshold the near-critical figures rely on. When a threshold is set, the sheet should say so next to the target. Also, the revision impact gauge is scaled by a factor every caller of the export has to pass in, even though each period already has its own scale. The gauge should follow the period's scale, and callers should no longer have to supply a bar scalar. Without that, gauges can be inconsistent with the rest of the period's charts.

Today `dfz` takes a `barScalar` and passes it to `writeSummary`, along with the dispatcher. `writeSummary` writes the title, the period range, the "Target:" line in row 5, the impact rows and the legend picture. It then renders the revision gauge with `Revisions.ImpactGaugeRenderer(barScalar, revisionImpact, gauge)` on the dispatcher's thread and returns the export error. Nowhere does the sheet mention the period's `nearCriticalThreshold`. The scalar comes from the top of `exportReport`, and at least one caller just passes `1.0`. So the gauge's scale has nothing to do with the period it depicts.

The period data already carries `pushPullSummaryScalar` and `revisionImpactDays`. I can therefore drop the external scalar and build the renderer from `period.pushPullSummaryScalar` and the period's revision impact. The renderer wants an integer day count and `revisionImpactDays` looks like a double, so I round it with `Math.Round` and cast. Note that `Math.Round` defaults to banker's rounding, so a half-day value rounds to the even neighbour. That seems acceptable for a gauge. `barScalar` then disappears from `dfz`, `exportPeriodDataset`, `exportReport` and the caller that passed `1.0`. Any other callers of `exportReport` still need a look.

For the threshold, I write "Near-critical threshold: " plus the value into row 4, column 3, directly above the "Target:" cell. I only do this when `period.nearCriticalThreshold.IsSome`. When it is absent the cell stays empty rather than showing a placeholder, so reports without a threshold look as they do now.

I also split the function. The text and layout stay in `writeSummary`, which becomes a void method taking only the worksheet, the period and the legend picture. The gauge moves to a separate `writeRevisionGauge` that takes the dispatcher and returns the `FSharpValueOption<Core.ExportError>`. `dfz` calls both in order and keeps assigning the gauge's result to `renderError`. I could have kept one function and just added the threshold line. But then any test of the summary text would need a dispatcher and a working gauge render. Splitting lets the plain cell writing be checked without WPF. The `dispatcher ?? Dispatcher.CurrentDispatcher` fallback and the try block around the render stay in the gauge function, so failure reporting behaves as before.

Some edge cases. The legend picture is still skipped when null or empty, which matters because a test will pass `null`. The threshold is formatted by plain interpolation of its value. If that value is the user's string as given, such as "1 days", it appears verbatim, which is what I want. I should confirm that `nearCriticalThreshold` on the period holds that text and not a parsed number.

The test should build report data from the XER test files with target "F" and threshold "1 days". It should invoke `writeSummary` on a fresh worksheet for the single period, with a null legend. It should then assert that cell (4,3) reads "Near-critical threshold: 1 days" and cell (5,3) reads "Target: finish of F". That pins both the new line and its position relative to the target. Since `writeSummary` is private, the test reaches it through reflection, which also guards against the signature drifting back to needing a dispatcher.